Removing a document from the document list through Manage Document does not reliably act on the selected row. After attaching a file, selecting it and choosing Remove should drop only that document's entry and leave the node listed. Right now the menus can still reflect an outdated selection.

Today ActivateList sets myActivated, shows the toolbar, calls AdaptMenu and then OnListActivate. The base OnListActivate is the only place that calls AdaptMenuBySelection. Lists that override OnListActivate, probably to run a pending requery, either call the base before their own work or skip it. In both cases the menus follow a selection the list does not yet hold. The document-management commands can then be enabled against, or aimed at, the wrong row.

I could fix each override so it calls MyBase last, but that relies on every subclass getting the order right. Instead I make the base hook empty and have ActivateList call AdaptMenuBySelection itself after OnListActivate returns, so the order is fixed in one place. I still need to check the overrides. Any that call MyBase.OnListActivate now reach a no-op. Any that call AdaptMenuBySelection themselves repeat the work, which looks harmless. The test attaches memo.txt, selects that row, runs ID_ManageDocument, answers Yes to ListManageDocRemove, and expects the rows to be exactly "New node".